The admin product editor no longer builds. Its featured-product and out-of-stock checks and its entity-change logging still refer to site option and modification-type names that are no longer there. It also pulls in namespaces it does not use. The editor should compile against the current SiteOptions and ModificationTypes members while keeping the same behaviour. It should gate the featured and out-of-stock features and record creations and updates as it did before.

IsFeaturedEnabled and IsOutOfStockEnabled call CheckOption with SiteOptions.Product_Featured and SiteOptions.Product_OutOfStock. After saving, the editor picks ModificationTypes.Create or ModificationTypes.Edit depending on isEntityNewBeforeSave and passes the result to EntityLogger.Notify. Those member names are the problem. The kit, gift voucher and customer editors are being moved to FeaturedProductEnabled, OutOfStockEnabled, Creation and Update, so this file should use the same names. I could add aliases to the enums instead, but that would leave several names for one option, and the other editors are already converging on one set. I'll switch to those members and drop the using directives for norteNia.Web.Controls and Core.DBO.Indexation, which look unused here.

The risk is meaning, not syntax. I have to make sure FeaturedProductEnabled and OutOfStockEnabled map to the same stored option rows the old names did, so sites that had these features on still have them on. The mapping of new to Creation and existing to Update must stay the same. A test should check that each property follows its option setting, and that a first save logs Creation while a later save logs Update. Other callers of the old member names probably still need a look.